Deleting a relocation through Delete_Realocation_toDB reports success even when the relocation loader says the delete failed. Callers then carry on as if the relocation were gone. The method should pass on the loader's actual result, so failed deletes are visible to callers.

Right now Delete_Realocation_toDB builds a store list, calls DeleteRelocation on a new GetEnterExitProductLoad with the factor ID, the stores, lstDetailDb and dbCon, and keeps the result in resualt. Then it returns true whatever that value is. The doc comment even states this: true whenever no exception occurs. So a false from the loader is dropped, and callers probably commit or go on with follow-up steps on a relocation that was never removed. The fix is to return resualt and rewrite the summary to match. The catch path still returns false, and a missing live document still throws on the dereference and ends up there.

I am not making the method throw on failure. That would change the contract for callers who already check the bool. What still needs a look is how callers treat a false, including whether FishIDDb is set on that path. A test should stub DeleteRelocation to return false and assert that the method returns false. It should also check that a true from the loader still comes back as true.